The hand-sign preview window created during signing is shown modally and then simply abandoned, so its window resources linger after every signature until garbage collection. Each preview should be released as soon as its result has been read, since signing can happen many times per session.

When the device reports IsSupportHandSignPreview, the service builds a HandSignViewerForm from the device, its screen position, the data and the signer details, calls ShowDialog, and copies SignResult into result["data"] when it is not null. After that the form goes out of scope without Dispose. A form shown with ShowDialog is not disposed when it closes, so its handle and whatever it holds stay around until the finalizer runs. In a long-running client that signs repeatedly, those handles pile up.

I'll wrap the form in a using block and keep ShowDialog and the SignResult read inside it, so the result is taken before disposal. A try/finally would do the same but is wordier. Disposal also runs if ShowDialog or JObject.FromObject throws. I still need to check that HandSignViewerForm's own disposal does not close or dispose the shared hsDevice it receives, since the service keeps using that device afterwards. A test should confirm the form is disposed after signing and that result["data"] is still set.